Clicking certain cells in the TDLI grid can crash the handler with a null reference exception. The stored symbol for a row is split on '@' only when it contains an '@'. When it has none, the array being checked is never assigned, and the handler fails before any chart opens. A symbol without an '@' should be handled the same way as a symbol with only one part: no crash, and whatever the handler already does when there is no title prefix. This matters because the grid can hold symbols without a prefix, and today one click on such a row ends in an error.

In the cell-click handling for m_dgvGridViewTDLI, each column branch follows the same pattern. It takes the stored symbol string sSymbol. If sSymbol contains "@", it splits it on "@" into arrSymbol. It then tests arrSymbol.Length > 1 before using arrSymbol[0] as sSymbolKey and arrSymbol[1] as a prefix to the chart title. The titles end in " - Value", "- Chg MoM(%)" or "- Chg YoY(%)". The split is conditional but the length test is not. When sSymbol has no "@", arrSymbol keeps whatever value it had before, and reading .Length throws a NullReferenceException. That happens probably because arrSymbol is declared null, though I still need to confirm the declaration. The earlier block near the "Only the first two '@' parts are used" comment has the same unguarded test.

There are two obvious fixes. One is to always split, since String.Split on a string with no separator returns a one-element array, and the existing Length > 1 check would then send the code down the single-part path. The other is to guard the length test with a null check. I'm choosing the null check, arrSymbol != null && arrSymbol.Length > 1, in every branch. It leaves the split logic and the Contains("@") conditions exactly as they are. It only makes the existing "not enough parts" path reachable when no split happened. With short-circuit evaluation, a null array falls through to the same branch as a one-part array. Whatever each else branch does now, presumably using the whole symbol as the key, stays unchanged.

There are nine places to change: the first block plus eight branches covering the Value, MoM and YoY variants. I'll apply the same guard to all of them rather than fixing only the one I can reproduce. The branches are copy-pasted, and leaving any unguarded keeps the crash for that column. I'm not refactoring the repetition into a helper right now. That would be a wider change than this bug needs, and the branches differ in their title suffixes and spacing. The comments point out that difference ("- Chg MoM(%)" has no space before the dash, unlike " - Value"), and I must not disturb it.

I need to check one edge case: whether arrSymbol is reset between clicks or reused across branches. If it is a field or is declared outside the per-branch scope, a stale array from an earlier split could survive. Then a no-'@' symbol would pick up the previous key and title instead of hitting null. The null check doesn't cover that, so I should look at where arrSymbol is declared and initialised. If it is local and null-initialised per call, the guard is enough. A symbol that is exactly "@" or ends with "@" splits into two parts with empty strings, and that behaviour is unchanged.

No other files need changes. The handler's signature and the chart-opening calls stay as they are; only the guard conditions differ.

For testing, the key case is a row whose symbol has no '@', clicked in each of the affected columns. It should produce no exception and follow the single-part path. A regression case with "KEY@Prefix " should still produce sSymbolKey "KEY". It should also produce titles that concatenate the prefix, the SIAM item and the exact suffix with the current spacing. A symbol with more than two '@' parts should still use only the first two.